Pressing Tab throws a null reference exception when nothing is selected, or when the selected object has no Selectable component. In those cases Tab should just do nothing. That keeps the console clean and stops the error from showing up every time a user presses Tab with no focused field.

On a Tab key press, the Update handler in TabToNextField logs "Got Tab!". It then chains system.currentSelectedGameObject.GetComponent<Selectable>().FindSelectableOnDown() in one expression. The existing comment already admits that this throws. If currentSelectedGameObject is null, the GetComponent call dereferences null. If the object exists but has no Selectable, FindSelectableOnDown is called on null. The code that follows already handles a null next gracefully through the "if (next != null)" branch. So the simplest fix is to make each step produce null instead of throwing, and let that existing check do the rest.

I break the chain into a local for the current GameObject and a local for its Selectable, each guarded with a conditional. I use explicit != null comparisons rather than the ?. operator, because Unity overrides == for destroyed objects and ?. bypasses that override. A destroyed-but-referenced selection is therefore treated as null as well. I also update the comment to describe the new behaviour. A test should press Tab with no selection, and with a selected object that lacks a Selectable, and expect no exception and no change in selection.